With Metric units selected, the calculator shows the wrong temperature rise for a wound core. Switching between inches and millimetres should not change the reported rise at all. For a given core, the metric value should match the value shown in inches.

The surface area in CMFform is two end faces plus the outer cylinder, built from WoundOD and WoundHT. It is then multiplied by 6.4516 as though those dimensions were always in inches. In metric mode they are probably in millimetres, scaled through Conv. That makes Surface far too large, so PcuLoss / Surface, and with it Trise, comes out wrong. I could convert WoundOD and WoundHT back to inches before the formula. It is simpler to divide the whole area by Conv squared, because area scales with the square of the length factor. This gives square inches in either mode, assuming Conv is 1 in English mode. The comment should say this too.

The same formula sits in a sibling copy of the form that wraps it in CSng. Both need the identical fix, or the two will disagree. The metric case in CalculateTests should also assert txtTrise. For the same core it should read 8.3, the same value as in inches.